In the main menu, tapping a leaderboard button while the player is not yet signed in to Google Play Games opens the board right away, before the asynchronous sign-in has finished. The board therefore fails to show or shows for a player who is not signed in. Both the general leaderboard button and the single-board button should open the board only after sign-in succeeds, or at once if the player is already signed in. If sign-in fails, nothing should open.

Right now `CheckGoogleGamesLogin` only starts `LogInGooglePlay` when `PlayerLoggedIn` is false and then returns. Sign-in goes through a callback that sets `PlayerLoggedIn` later. `ShowLeaderBoards` and `ShowLeaderBoardPPGNr1` call the check and then call the show method on the very next line, so on a cold start the UI is asked for before authentication has happened. The existing comment already admits this.

My plan is to have the check take the action to run next. If the player is already logged in, it runs the action at once. If not, it stores the action in a field, and the sign-in callback calls it only when `success` is true. The field is cleared after the callback whether sign-in succeeded or failed, so a later sign-in cannot replay an old request. Each button passes its own show call: `Social.ShowLeaderboardUI` as a method group, and a lambda for the board ID. Adding a coroutine that polls the flag would also work, but the callback the code already has is the natural place to continue from.

One edge case is that a second tap during a pending sign-in replaces the stored action, so only the latest board opens. That seems acceptable. A test should check three cases: when logged in, the board opens at once; when not logged in, the board opens only after a successful callback; and after a failed callback, nothing opens and no action is left stored.